The host registers StageDialogueWindow bare, so its skip button has no button or label behind it and playing a stage from the briefing or from Continue can't get through the dialogue. Stages should load and the dialogue should be tappable and skippable, so stage flows can be tested end to end.

Today the host builds StageDialogueWindow with the plain registration. No child exists for the skip button, and the window's skipButtonLabel field stays empty. Once a stage loads and the dialogue opens, anything that reads that label probably fails. I will give the window a child named "skipButton" that holds both a UIButton and a UILabel, and point skipButtonLabel at that label, the way other windows get their parts in their setup lambda. The tooltip prefab currently also gets a "Label" child with a UILabel. I want to drop that and register TooltipText bare. That probably means GUITooltipObject no longer needs the child, but I still need to look at how it finds its label.

The dump should list the active children of the stage transform, so tests can see what the stage spawns. Tests should check that the stage reaches ACTIVE both from the briefing's Play and from Continue. They should also check that tapping moves through the phrases and that skip ends the dialogue before the "Friend:" line.